When the programmer feeds memory pieces, only job-package ranges are read through the common range-stream path. Other ranges are read straight from a per-subrange data file or the user image on disk. That gives two behaviours for the same data. Every range should be read the same way, through one reading path.

Today, when the current piece is used up, the next one is dequeued and handed to Open. Open builds a MemoryRangeStream only when range.IsJobPackage is true. Otherwise it opens subRange.DataFile if that is set and exists. If not, it opens range.UserDataPath and seeks to range.FileStart plus subRange.FileOffset. Those raw FileStreams skip the archiveFactory and MaxRead, and they carry their own offset arithmetic that can drift from the stream class's. Only currentLeft stops the read at subRange.ByteLength. I will construct MemoryRangeStream for every piece and delete Open, so there is one place that knows where bytes come from.

This relies on MemoryRangeStream resolving non-package ranges correctly: the DataFile preference, the UserDataPath fallback and the FileStart plus FileOffset origin. That still needs a look before I drop the branches. The System.IO import may become unused. A test should check that a non-job-package range with a nonzero offset, with and without a DataFile, yields exactly ByteLength bytes from the right position.